The stock profit/loss item detail query returns product spec text that can come from the wrong domain. The spec lookup should only match spec rows from the current domain, so that multi-domain installs show correct ProductSpecText on profit/loss item lists.

The query that loads IVT_StockProfitLossItem rows joins BSC_Product as b and BSC_ProductSpec as c. The c join's condition compares a.DomainID with b.DomainID instead of c.DomainID, so it never restricts c by domain. Since b is already constrained to a's domain, that term adds nothing, and the match rests on ProductSpecID alone. If ProductSpecID values repeat across domains, a row can pick up another domain's ProductSpecText or be duplicated. The term repeats the domain condition from the b join line. The fix is to compare a.DomainID with c.DomainID.

The same slip appears in the product split and product combine item queries and in the receipt and payment item joins to SLS_Bill and PCS_Bill, so I am fixing those together. A test should seed the same ProductSpecID in two domains and check for one row per item with the current domain's spec text.